The test scene needs to drive the car the way a player does. Today it has no camera button on the canvas and no front or rear height sliders in the air suspension panel, so tests have to call the handlers directly. The stock engines' final drive ratio also puts the top engine's max-speed stat above a full bar. The scene should offer a working camera button and two working suspension sliders. Its gearing should keep every engine's max-speed stat within range, with gear changes at realistic speeds.

Right now the builder gives each of the three engines the same gearbox with a `LastGearRatio` of 3.5. The max-speed stat works out to roughly torque times the sum of the inverse gear ratios, divided by the last ratio, then divided by 400. That sum is about 2.83, so the 800-torque engine reaches about 1.6, which no bar can show. A final ratio of 6 brings the top engine to about 0.94 and keeps all three under 1. The change applies to every engine, so the stat tests need their `gears` factor updated from 3.5 to 6. The shift points in the drive tests drop too: the 1→2 change now falls between speeds 16 and 17 rather than 28 and 29. I'm fine with that. The bar-scaling change in `MinimapBar` to divide by `maxValue` goes with this.

For the UI, the `AirSuspension` panel gets a component but nothing to feed it. I'll keep the component reference. Under the panel I'll add `FrontHeightSlider` and `RearHeightSlider`, each with a `Slider` whose `onValueChanged` calls `FrontHeightChanged` or `RearHeightChanged`. Wiring the sliders through `onValueChanged` means setting `Slider.value` runs the real path. I don't add another entry point.

In the same way, once `BuildCar(true)` returns the player car, I'll add a `CameraButton` on the canvas whose `onClick` calls that car's `CarCameras.CamChange`. It has to come after the car exists. AI cars get no button. Tests should click the button and check the active camera and sound mute flags. They should set a slider to 0.2 and expect a front distance of 0.08, and check that this survives a garage reload. They should also assert that `MaxSpeedLast` stays at or below 1.